When fetching EDI compliance import jobs or EDI patient creation jobs fails, the exception is swallowed without a trace. The caller just gets whatever list was built so far. Failures should be logged so operators can see why a bulk import picked up nothing.

Both job-fetching methods wrap their work in a catch that takes a bare System.Exception and does nothing with it. One method fills ediComplianceImportJobs and the other ediPatientCreationJobs. If something throws partway through, the method still returns the partial or empty list, and nothing records that an error happened. Nearby bulk-import code already calls Log.LogError with a message, the exception and MethodBase.GetCurrentMethod().DeclaringType. I'll follow that same pattern in each catch and give each call a message naming which job fetch failed.

I'm keeping the swallow-and-return behaviour and not rethrowing. The callers probably expect a list back no matter what, and changing that contract would need a look at every caller. Here I only want visibility, so the only code change is binding the exception to a variable and logging it.

A test should force the job lookup to throw. It should then check two things: that an error is logged under the right message and type, and that the method still returns the list.